After Initialize, the Trdm wrapper doesn't say what kind of device is connected or which id the device manager gave it. Its Type and DeviceId stay at their defaults even when a TSCe controller is attached. Callers have to call QueryDevices and guess which entry is the live connection. I want Type and DeviceId to describe the connected device right after Initialize, using the same registry-based type lookup that QueryDevices uses. With no device connected, they should stay Unknown and 0. The example program should print them too.

Right now Initialize creates the native manager with nativeTrdm.New(), stores the parent window and sets m_Initialized. It never asks the manager which device is connected, so m_Type and m_Id keep their defaults. The native side already has the information: it holds the connected RemoteDevice through the weak reference m_Device. Nothing exposes that device's name and id across the boundary.

I'll give the native class a small call, GetConnectedDevice. It takes ref parameters for the name and the id, returns false when m_Device.Target is null, and otherwise fills in device.Name and device.DeviceId. Initialize then calls it, writes the id straight into m_Id, and maps the name to a type with GetDeviceType. That is the registry lookup QueryDevices already relies on. The other way would be to run QueryDevices inside Initialize and pick an entry. But the device list doesn't say which entry is the live connection, and a device class could hold more than one device. Asking the manager directly avoids that guess.

There are two edge cases. When nothing is connected the call returns false, so m_Type and m_Id stay as they are. The uninitialized test now asserts that they read Unknown and 0, so those defaults are part of the contract. The other case is ordering. GetDeviceType reads the registry, so the type only comes out right if the device registry entries are installed before Initialize runs. A real calling program installs them first. So the test fixture has to change: DeviceXMLSerializerTests.ReadRegXml moves from inside the QueryDevices test into the constructor, before Start, and DeleteKeys moves into Dispose after the temporary root is deleted. The QueryDevices test loses its try/finally and keeps the same assertions. The comment at the top of the class should say the registry entries are installed first.

The example program gains one line printing the connected type and id after the device list. That way a user can see the new values without reading the tests.

For tests, a new fact checks that after the fixture's Initialize, Type is TSCe and DeviceId is 1 for the TSCeController device under Survey Controller. I expect 1 because the fixture's connected device is probably the first one the manager registers. That is worth confirming against how the manager assigns ids. The existing uninitialized-wrapper test pins the no-device defaults. Tests that used the registry through their own try/finally now depend on the fixture instead. That is fine as long as DeleteKeys runs after every test, which Dispose guarantees.